New-VDSwitch -BackupPath hands back the bare import task, not the switch it makes. Callers such as a pipeline into ForEach-Object cannot read the new switch's Name or Mtu. Restoring a switch from a backup, with or without its port groups, should return the created switch object, as New-VDPortgroup -BackupPath should return the new port group.

Right now the import path ends by returning Import(entities, ...) with either "createEntityWithOriginalIdentifier" or "createEntityWithNewIdentifier". That task carries no usable result, so the cmdlet has nothing to emit as the new switch. The import API does not hand back the created object directly. So I'll take the switch's name from the distributedVirtualSwitch entity after any -Name override has been applied. Then I wrap the import task with VDHelper.ToCreateTask, whose result callback looks up GetAllSwitches by that name once the task ends. Looking it up by name is simpler than inspecting the task's result, and the names should be unique: the test expects an "already exists" error when restoring over a live switch.

The port group import needs the same fix. There a lookup by name alone is not enough, so I also match the target switch's MoRef. Tests should cover several cases. Restoring the backup over a live switch should fail with "already exists". After removing the switch, a restore should come back as DSwitch-Lab|1600. A -Name Copy -WithoutPortGroups restore should come back as Copy|1600. The restored switch should own only its uplink group and Lab-VLAN20. New-VDPortgroup -BackupPath should yield pgC on DSwitch-Lab.